Tidy up the connection-handling code in the Lingo translation memory interface kit. Several methods store the result of TryConnect in a boolean that is used once on the very next line, which adds noise. CheckDatabaseExists also names its server wrapper with a single letter, which makes the method harder to read. The goal is code that is easier to follow when someone revisits the connection logic, with no change in behaviour: the same connection attempts, the same fallbacks and the same exceptions.

The two connection-assuring methods call LingoDatabaseWrapper.TryConnect(), put the result in goodConnect, and test it right away. In the first, a failed connect sets LingoDatabaseWrapper to null. In the second, a failed connect opens a ServerRawSqlWrapper on ServerName, stores its TryConnect result in goodServerConnect, and then either rethrows LingoDatabaseWrapper.LastException or records it on context.LastException. None of these locals is read again, so I can test the TryConnect calls directly in the if conditions. Each call still runs exactly once and in the same order, so any side effects of TryConnect, such as setting LastException, happen as before.

In CheckDatabaseExists, the using variable s is hard to scan among property assignments. Renaming it to serverWrapper makes it clear that it is the server-level wrapper and not the database wrapper. The trusted-authentication branch and the early false return when the connection fails stay as they are. I considered also merging the two final lines into one short-circuit expression. I'm keeping them separate so the method's flow, connect first and then query, stays obvious.

Nothing outside these methods depends on the local names, so no other file should need edits. A characterisation test could pin the behaviour down with a wrapper whose TryConnect fails. The first method should null LingoDatabaseWrapper. The second should throw LastException when the server is reachable and set context.LastException when it is not. CheckDatabaseExists should return false when the connection fails.